The persistence code is full of explicit casts that do nothing, because the values already have the target type: the awaited model list, the response result, and a date subtraction. They add noise and hide real conversions. Remove them without changing behaviour.

In the caching paths, CachedModels is assigned from await GetAllFromDtoAsync(dtos, getChildren) with an explicit (List<T>) cast. Dropping that cast only compiles if the awaited result is already List<T>, or something implicitly assignable to CachedModels, so the return type of GetAllFromDtoAsync needs a look. If it returns a wider type such as IEnumerable<T>, the cast is a real downcast and could fail at runtime. In that case removing it would not be a no-op, and I would either keep the cast or tighten the return type. The same reasoning covers the (TDto) cast on response.Result and the (TimeSpan) cast on a DateTime difference. The latter is plainly redundant, since subtracting two DateTimes already yields a TimeSpan.

The throttle condition and the empty-list early returns stay as they are. Nothing observable should change. The build is the main check. A test that loads models through both cache paths and asserts the returned list contents would confirm it.